In the company mapping, the IsDeleted flag comes out wrong. Any company that has a parent is shown as deleted, while inactive standalone companies are shown as not deleted. IsDeleted should reflect whether the company is actually active, so that lists and filters built on it are correct.

The AutoMapper profile currently derives IsDeleted from s.ParentId.HasValue. That conflates two unrelated ideas. Having a parent company only means the entity sits in a hierarchy, and that is already exposed separately through CompanyParent, which maps from s.Parent.Name. Whether a company is deleted is a question of its active state. The source entity carries an IsActive flag, so the natural mapping is IsDeleted = !IsActive. That way a child company that is still active is no longer reported as deleted, and an inactive top-level company finally is.

I am not inventing a new rule or looking up status elsewhere. Negating the existing flag keeps this a one-line mapping and leaves the other members untouched. I should still check whether any consumer relied on the old meaning, for example a UI that used IsDeleted to detect subsidiaries, and point it at CompanyParent instead. A mapping test should cover all four combinations of parent and active state, and assert that IsDeleted tracks only IsActive.